The profit-and-loss-by-document report applies the sales agent restriction only when other search filters are set and origin currency display is on. Otherwise agents see documents outside their assigned scope. The restriction should apply whenever it exists, whatever other criteria or display options are chosen.

Right now the method builds strWhereSQL from searchInvoice.BuildSQL and strUserAccessRight from FilterAgent.BuildSalesAgentSQL. The access clause is joined with " AND " in only one place: inside the ShowOriginCurrency == true branch, which is itself inside the check that strWhereSQL is non-empty. So there are two ways to lose it. With no other filters, the outer check fails. With ShowOriginCurrency false, the else path runs without it. In both cases the agent restriction is silently dropped.

I will merge the access clause into strWhereSQL before any branching. It is joined with " AND " when there is already a clause and used alone when there is not. That way every later path sees the same combined condition, and I do not have to copy the append into each branch.

One result of this is that an empty search filter with a non-empty access clause now enters the outer if. I still need to check what the else branch returns, so that it builds valid SQL from a clause that may contain only the agent filter. When both parts are empty, nothing changes.

Tests should cover five cases: access clause alone, access clause with other filters, each of those under both values of ShowOriginCurrency, and both parts empty.